The updater code calls `.ToString()` on values that are already strings: update paths, `FullName` of the parent directory, XML attribute `.Value`s, and the waiting interval read from the service config. The calls add noise and suggest a conversion happens. They should go, with no change in behaviour.

Several places already hold a `string` and still call `ToString()` on it. The loop variable `path` in `readyUpdates` is passed to `File.Exists`. `Directory.GetParent(settings.LocalXml).FullName` feeds `vmFolder`. `Attribute("path").Value` is added to `pathList` for the `version` element and each of its descendants. In the service config reader, `config.Attribute("waitinginterval").Value` goes into `interval`. `String.ToString()` returns the same instance, so the calls only clutter the code and mislead a reader.

I drop the call in each of these spots rather than wrapping the values in a helper, because there is nothing to convert. Null handling stays as it is. A missing attribute or parent already fails on the `.Value` or `.FullName` access before `ToString()` is reached, so that failure point does not move. No test should see a difference: existing tests that cover building the path list, the missing-file check and parsing the waiting interval should pass as before.